The BLL manager for DonDangKy does not compile against the current DAL. Every fetch that filters by key plus a status flag still refers to DonDangKyFieldIndex.Status. In the DAL, that status field is now called TrangThai. The file also still imports PRIRAVIA.DAL.DaoClasses, a namespace the adapter-based code no longer needs. The same problem shows up in the sibling managers for HoSoQuet, QryDangKyNha and SaoLuuDangKyHangMucCongTrinh. The manager should build again with no change in behaviour, so each lookup keeps filtering on the record's status and returns the same rows as before.

Each lookup method in this manager (by MaHoSoLuu, MaVach, DongSuDung, DaiDienKhaiTrinhId, GhiChu and Uid) builds a RelationPredicateBucket with two predicates. The first matches the lookup value. The second matches DonDangKyFieldIndex.Status against the caller's bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory, either through FetchEntityCollection or through FetchTypedList into a DataTable. The status predicate is therefore the soft-delete or active filter that all of these queries share.

The build fails because the field index enum no longer has a Status member. The column is exposed as TrangThai, which is Vietnamese for "status", and the sibling managers are being moved to TrangThai for their own entities. So this is a rename of the same logical field, not a new column with different meaning. The predicate still compares with Equal against bStatus, and the parameter's type and meaning stay as they are.

One fix would be to add a Status alias or wrapper somewhere in the DAL so that old call sites keep compiling. I'd rather not. The DAL is code generated by LLBLGen, and hand edits there are probably lost on the next regeneration. The clearer route is to update the BLL call sites to the name the DAL actually exposes, one enum member per predicate. The status check stays in every method; dropping it would quietly return inactive rows.

The DaoClasses using directive needs handling too. This manager works only through adapters, predicate buckets and entity factories. Nothing in the methods I'm changing uses a DAO, and the sibling managers are losing the same import. If that namespace has gone from the adapter-based DAL, the import is itself a compile error, so I'll remove it here. Before I do, I need to check that nothing else in the file refers to a DAO type. The remaining usings (HelperClasses, FactoryClasses, EntityClasses, ORMSupportClasses) are all still needed.

On edge cases: every occurrence has to change, in both the entity-collection variant and the typed-list variant of each lookup. Missing even one leaves the file uncompilable. I also need to search the rest of the file beyond these methods, such as any delete, update or count helpers, for leftover Status references. Sorting, the iTop limit and the typed-list call with its false flag all stay the same. I should also confirm that TrangThai has the same database type as the old Status, so that comparing it with bStatus behaves as before.

For verification, the main check is that the BLL project builds cleanly. After that, a test per lookup family should seed DonDangKy rows that share one key value but have different TrangThai values. Calling the method with a given bStatus should return only the rows with that status, from both the collection overload and the DataTable overload. That pins down that the rename kept the filter in place and that behaviour matches the old Status-based queries.